The Dusk boss attack handles two cases backwards. A column that is not shielding soaks up part of the boss's 3 damage, while a shielding column does not. A successful dodge roll plays Bumbo's hurt reaction instead of avoiding the hit. Shields and dodge bonuses, such as blind, therefore work against the player. Shielding columns should absorb damage, and a winning dodge roll should spare the player.

In the Dusk boss attack, `_damage` starts at 3. The shield branch runs when `availableShit[battlefield_position.x].shielding` is false. In that case the column's `GetHealth()` is subtracted from the damage and the same amount goes to `shieldDamage`. That is the opposite of the intent: only a shielding column should spend its health against the hit. The fix is to test `shielding` directly, so that health 2 leaves 1 damage and health 3 or more leaves none. Health above 3 drives `_damage` below zero, so I still need to check how the later code treats a negative value. The old comment says a shielding column absorbs the whole hit, which no longer matches. I'll reword it to describe the health-based reduction.

The dodge check has the same inversion. `_dodge_chance` is built from `DodgeChance()` plus 0.5 while `blind > 0`. The hurt branch runs when `Random.Range(0.0f, 1.0f) <= _dodge_chance`, so a higher dodge chance means more hurt. I'll flip the comparison to `>` so the hurt branch runs only when the roll beats the chance. The sum stays uncapped: any total of 1 or more never reaches the hurt branch, and a total of 0 only skips it on a roll of exactly 0. I could have swapped the branch bodies instead, but flipping the condition is smaller and leaves the existing animation code untouched. Tests should cover three things: shielding and non-shielding columns at health 2 and 3, dodge totals of 0 and 1 or more, and the blind bonus.